The proof context and proof-tree node expose their data under the unclear names `pev` and `pem`, and the node map is reachable both through that field and through a `ProofTree` property. Callers should use one descriptive name for each, so the code reads clearly and has no duplicate access path.

Today the label callback's `Invoke` reads `CurrProofContext.pev[GetRootGoal(i)].pem` and passes it to `OptionModule.GetValue`. Its comment is written in terms of those same opaque names. In the context class, `pev` is an internal field, and `ProofTree` is only a public wrapper around it. I want `ProofTree` to be the single public getter-only property backed by the constructor, and the node's `pem` field to become `Label`, matching the constructor parameter. I prefer this to keeping `pev` and adding aliases, because two names for one dictionary invite drift and confusion. The `Fields` array and the doc comments also need the new names. Any other uses of `pev` or `pem` in the project probably need updating too, and I still need to check for them.

In this callback, behaviour must stay exactly the same. It still throws when the root goal's `Label` is None, because `GetValue` has no fallback. It still needs `GetRootGoal(i)` to return a key that exists in `ProofTree`. It still reads the proof context that is current at call time. The comment should keep saying all three things under the new names. A test should confirm that `Invoke` returns the label text for a labelled root goal and still throws when the label is None.